Our GUI tests fake key input by calling the keyboard shortcut manager and the window manager's key handlers directly, and each test copies that sequence. Because of this, real keyboard routing is never tested. A test could pass even when a real keypress would take a different route. Tests should type and press keys the way a real keyboard does, through one shared path.

This test currently types "player_leap" into the refactor window by calling desk.HandleKeyPressed for each character. It then fakes Enter by hand: KeyboardShortcutManager.KeyDown, then desk.HandleKeyDown, then KeyUp. A comment describes that order as what the keyboard manager does. The same three-call pattern shows up as Press helpers in several other test files. Each copy passes its own modifiers and skips whatever the real input path does with scancodes. So the order of dispatch is copied by hand in many places, and none of it exercises the real event entry. I'm using a shared SdlKeys helper with Type(string) and Press(key, scancode[, modifiers]) that feeds the keys through the normal input route. That way the order lives in one place.

Here Enter takes Scancode.Return. I keep desk.PostInput() between typing and Enter, because the field's editor takes the typed keys on the frame's post-input pass. The comment now says only that. The test should still check that the window ends up Closing after Enter, and that the rename applies to the open document and the other script.